The pet window's bag panel gives no way into the hatchery. Players can't reach their incubator to put eggs in or take hatched pets out. Its button should open the hatchery with the incubator's eggs loaded. The hatchery should also stay current as eggs go in and out, showing the open slots and the egg bag's count.

Today MonsterBackpack.FlushNetwork reacts only to Flush_PetPackage, and only while the panel is active. It refreshes the pet grid and ignores everything else. Nothing in the panel opens the hatchery. HeroData.OpenEudBrood has an empty body, so even a caller gets nothing. I'll add OnBtnBrooder, which calls OpenEudBrood(false). OpenEudBrood will query the server for the brood package and then show WndBrooder, returning to GameMonsterPackageMain. That means WndBrooder needs an entry in EnumSubDlg and a prefab path.

The backpack already receives the MonsterPackage broadcasts, so I'll route Flush_WndBrood from there to the brooder. I look it up with GetDlg and skip it when it is null, so a notice that arrives after the window closes is harmless. I don't give the brooder its own subscription.

Other pieces have to change too. Putting an egg in must remove it from PACKAGE_EGG. The incubator's open-slot count has to be kept apart from its fixed capacity of six, and the server's ucType 70 size message should set it.

A test should log in, open the hatchery from the backpack, and fill the free slots with put-all. A second put-all should be refused with "孵化场已满" and send only one put. Taking out a hatched egg should add it to the pet bag as a level-1 pet.